An HLS stream media item does not stay in sync with its document entity. A change to the stream, such as its URL or its drawing, audio, transport or video settings, is not written back, and a document edit is not picked up by the live object. The existing bind entry point already expects this to work. It has to handle both shapes a stream can take in a document: the older HLS-specific type properties, and video type properties whose source is an HLS URL. It also has to carry the provider details (provider, item, rendition, parent and content version), so the media's origin survives a save and reload.

The bind path of `HlsStreamMedia` already composes a binder. For the video form it wraps a video stream binder in a provider binder, passing the scheduler, entity factory and the `IMedia` entity. The builders it relies on are the part I need to supply, and the legacy form needs its own builder alongside. Nothing currently maps the media's fields onto the entity in either direction, so every binder I write has to do the full round trip: identity, URL, and the four setting groups `Drawing`, `Audio`, `Transport` and `Video`.

For the change trigger on the left I use the media's `DataModified` event. I wrap it once as an observable so the three binders share it rather than repeating the add/remove handler pair. On the right, stream content lives in `TypeProperties`, so `WhenAnyValueChanges` on that is the natural signal. Provider data lives in a separate `Provider` record, and `WhenValueChanges` there is the signal for it.

I'm keeping legacy and video as two separate builders instead of one binder that branches on the type-properties kind. The legacy builder receives the already-resolved `IHlsStreamTypeProperties` and reads and writes `Url` and the four sub-entities directly. The video builder has to cope with the entity not yet being video-shaped. When serializing, if `TypeProperties.Value` is not `IVideo`, I create one through the entity factory and set it before writing. The URL then goes into the source through `WriteHlsUrl`, and the settings go into the video's drawing, audio, transport and video entities. When deserializing, identity is always read. If the properties are not `IVideo` I stop there and leave the URL and settings as they are rather than clearing them. Whether the video's `Source` always has a value when `WriteHlsUrl` is called still needs a look. If it can be null, that call is a likely failure point.

Provider info is a separate concern that applies to whichever stream binder is in use, so I attach it as an extra `Bind` on an existing binder rather than copying it into both. Writing goes through `WriteProviderInfo` with the five provider properties. Reading tolerates a missing record: each of `Provider`, `ProviderItemId`, `ProviderRenditionId`, `ProviderParentId` and `ProviderContentVersion` becomes null when `Provider.Value` is null, so stale origin data does not linger.

The scheduler parameter is not used inside these builders yet. I keep it in the signatures because the call site already passes it, and changing that is outside this work. The legacy builder is still to be chosen somewhere in the bind path when the entity holds HLS stream type properties. I need to check that selection, and check whether any other media types share this provider pattern.

Tests should cover several things. A URL and settings change on the media should appear in the video entity, and in the legacy entity when that form is bound. Binding to an entity with non-video type properties should replace them with video properties on serialize. Deserializing from a non-video entity should only touch identity. Provider values should round-trip, including the null-record case clearing all five fields. A document-side change to `TypeProperties` should reach `Url` on the media.